The group ID and client ID validators on this page are meant to accept up to ten letters or digits, but their pattern puts no length limit on the ID, so a 15-character alphanumeric ID passes. The ten-character maximum should actually be enforced for both fields.

Both regular expression validators, the one on txtGroupID and the one raising REVClientIDInvalid, use "(([a-zA-Z0-9]+){1,10})". The inner group already matches one or more characters, and the outer {1,10} only repeats that unbounded group. So the quantifier never limits the total length, just as the comments note: "AB-12" fails because of the hyphen, but any run of alphanumerics of any length passes. Nesting a + inside a counted repeat also gives the engine many ways to split a long failing input, which is wasted work. I'm dropping the inner + and applying {1,10} straight to the character class, making the pattern "([a-zA-Z0-9]{1,10})".

I'm relying on the validator matching the whole value, so that eleven characters fail rather than passing on a ten-character prefix; that anchoring is worth confirming. An empty field is presumably left to any required-field check. The comments claiming no length cap are now wrong and need rewording. Tests should check that "AB12" and a ten-character ID pass, and that an eleven-character ID and "AB-12" fail, for both fields.